The Kingston DDR5 memory-module lighting driver talks to each module's controller by writing hard-coded hex register offsets and command values (0x08, 0x09, 0x20, 0x31…0x33, 0x0B, 0x28 and so on) scattered across mode, colour, brightness, speed and quick-mode code. It is hard to tell which register a write targets, easy to mistype one, and tedious to audit against the controller's register map. Make every register write in this driver say what it targets, using the project's existing register and command definitions. The bytes sent on the bus must not change.

Right now every SMBus write in this driver passes a bare byte as the register offset. Examples are `SMbusCommand(0x20, brightness)`, `bMcuRegOffset = 0x0B` for the master/slave role, the `0x31 + i` loop over the cycle colours, `0x16 + i` and `0x1B + i` for breath and flash timing and brightness, and `0x12 + i` for the cycle timers. `SMbusCommand` itself uses literals in two places. It checks for 0x31, 0x32 and 0x33 to pick the 1 ms colour gap, and it checks for 0x0B to decrement the value per controller. `SetQuickModeOn` and `SetQuickModeOff` are pure literal sequences: 0x08 with 0x53 to start, 0x09 for the mode, the three colour registers, 0x28 for quick mode, then 0x08 with a done value.

Nothing is functionally broken. The problem is readability and drift. The project already has `KingstonCommandRegister` and `Ule_Const`, with `KsMcuCmdOffset`, `KsCmdVal_Start_Poweron` and `KsCmdValue_Done`, plus `KingstonLedModeV5`. So the register map exists, but this file ignores it. I'll replace each literal with the matching named member: `KCR_ALL_MODULE_LED_BRIGHTNESS`, `KCR_MASTER_SLAVE_ROLE`, `KCR_COLOR0_RED/GREEN/BLUE`, `KCR_IR_DELAY_TIME`, `KCR_NUMBER_OF_DIMMS`, `KCR_NUMBER_OF_COLORS`, `KCR_LIGHT_EFFECT_SELECTION`, `KCR_QUICK_MODE`, `KCR_SPEED`, `KCR_DIRECTION`, `KCR_BREATH_UP_MID_TIMER`, `KCR_BREATH_MAX_BRIGHTNESS`, `KCR_COLOR_HOLDER_TIMER_MSB`, and `KCR_UNKNOWN` for the 0xFF placeholders. The mode values written to 0x09 in the quick-mode routines become `KingstonLedModeV5.Static` and `.Off`. Reusing these existing definitions beats adding local constants, because a second copy of the register map would just be another thing to keep in sync.

The whole change is only safe if each name has exactly the value it replaces. I need to open the enum and confirm every member. `KCR_ALL_MODULE_LED_BRIGHTNESS` must be 0x20, `KCR_COLOR0_RED` 0x31, `KCR_BREATH_UP_MID_TIMER` 0x16, `KCR_UNKNOWN` 0xFF, and so on. I also need to confirm that `KingstonLedModeV5.Static` is 0x00 and `Off` is 0x0A, and that `KsMcuCmdOffset`, `KsCmdVal_Start_Poweron` and `KsCmdValue_Done` are 0x08, 0x53 and 0x44. `SetQuickModeOn` finishes with 0x42 rather than 0x44. I'll leave that literal as it is rather than force it onto `KsCmdValue_Done`, which would silently change the bytes sent.

There are a few type details to watch. Enum-plus-int arithmetic such as `KCR_COLOR0_RED + i` yields an enum value, possibly one with no named member (the 21-colour loop reaches well past blue). Casting that to `Byte` still gives the same number as before, so I keep the cast around the whole sum. In `set_number_of_colors`, `set_number_of_colors_byMode` and `set_color` the locals are `var`, so they become enum-typed instead of int. `set_number_of_colors` already casts at the call. For the other two I still need to check that every later use casts to `Byte` and doesn't do arithmetic or comparisons that would now fail to compile or resolve differently. In `SMbusCommand` the comparisons will cast the enum to `Byte` against the `Byte` parameter, so the colour fast path and the per-device 0x0B decrement keep the same conditions.

The comments that mention 0x0B, 0x0D and 0x20 still describe the same registers, so they stay accurate. The behaviour they describe doesn't change either: the Off brightness write, the mandatory 0x0D write, and the role stepping. No other file needs to change, since the definitions already exist.

For a test, I'd drive the public operations against a recording fake of the SMBus layer. That means switching to each mode, setting colour, brightness and speed, running initialisation with several controllers, and toggling quick mode on and off. The test should assert that the exact sequence of (address, register, value) triples is byte-for-byte what it was before. It should pay particular attention to the 21 cycle-colour registers, the breath and flash timing ranges, the descending master/slave role values, and the 0x42 and 0x44 done commands.